The schema provider for MySQL has naming that makes it harder to read and maintain. In the trigger-resolution loop, the variable holding each trigger is called `actionDefinition`, so the code ends up reading `actionDefinition.ActionDefinition`. That suggests the wrong type. Several private helpers use camelCase names, which breaks the PascalCase convention used for C# methods. One loader method has a name that points to an entity source it doesn't reflect. I want these names cleaned up so the file follows the project's conventions and says what it means. Behaviour must stay exactly the same.

The trigger loop in this provider walks `schema.Triggers`. For each trigger it parses the action definition, resolves the target table name and works out the placement from `ActionOrientation`. When either lookup returns null, the trigger goes into `unresolvedTriggers`. Otherwise a new `TriggerMetadata` is attached to the matching table. The loop variable is named `actionDefinition`, but it holds a whole trigger object, with `Name`, `ActionDefinition` and `ActionOrientation`. Reading `actionDefinition.ActionDefinition` and `unresolvedTriggers.Add(actionDefinition)` makes it look as though a string is being put into a list of `TriggerMetadata`. I'll rename it to `trigger`. Every use is inside the loop, so the rename stays local.

The identity-building code calls two private static helpers with camelCase names: `extractSshIdentityComponent` and `capIdentityToMySqlMaxLength`. C# convention is PascalCase for methods. The long descriptive names also don't add much beyond what their bodies make plain. I'll rename them `SshIdentityComponent` and `CapLength`. The cap method keeps its `const int maxLen = 128` and its early return when `identity.Length <= maxLen`. Only the names change. I also considered keeping a verb prefix like `Extract`. The shorter names are consistent with each other and are enough in a private scope.

`LoadColumnRowsFromEntityAsync` is the factory behind the `Lazy` in `ColumnRowsCache`. The "FromEntity" part of the name doesn't describe anything visible in its signature, which takes a `ConnectionRequest` and a cancellation token and returns rows plus a `FromCache` flag. `LoadColumnRowsAsync` says what it does. The lambda inside `GetOrAdd` has to be updated with it. `LazyThreadSafetyMode.ExecutionAndPublication` and the cache key `databaseIdentity` stay as they are.

All three methods are private static, so no callers outside this class can break. Still, I should search the project for any reflection or string-based references to the old names, in tests especially, before I call this done. Inside the class, each call site has to move together with its declaration, or it won't compile. That means the `SshIdentityComponent` call, the `CapLength` return and the lazy factory. The identity string format, `configName|DatabaseName|sshIdentityComponent` with its `general|` fallback, must not change. That string is the cache key, and changing it would silently split cache entries.

The change is behaviour-preserving, so existing tests should pass untouched. It is still worth having tests that pin down what the renames must not disturb. One should check that a trigger with a resolvable table and orientation lands on the right table with its parsed body. Another should check that unresolvable triggers land in the unresolved list. A third should check that an identity longer than 128 characters is still capped the same way.